The "Tempel Miniboss" scene is registered with an empty builder, so reaching it after the dungeon floors loads an empty scene. It should be a playable boss fight. The test harness should also report the boss's position and UI slider values such as the boss health bar in its state text, so that tests can follow and check the fight.

Right now the Host registers "Tempel Miniboss" with an empty lambda, while "Tempel Dungeon" points at DungeonScene.build. I am writing a MinibossScene.build that builds the boss room, the corridor, the exit room and a "Boss Health" Slider on the canvas, and I am registering it here in the same way the dungeon is. The state dump already lists dropdowns by name and shown value, cursor textures, and the player. It knows nothing about sliders or the boss. So I am adding a loop over every Slider that prints name, value and maxValue. I place it next to the dropdowns so that it falls inside the same quoted texts group.

I am also reporting the object tagged "Boss", cast to Vector2, before the player. The null check covers two cases: scenes without a boss, and the moment after the boss dies and is destroyed. A test should load the miniboss from the dungeon and check the bar's values as the boss wakes and takes damage. It should also confirm the boss object is gone once the fight is won.